The station-type values are being renamed across the communication code. When a device is read in, this file still builds StationObject instances with the old names: Complexe and Lite, plus the UnknownNoLogger special type. Those should become the new names, smart sensor and sensor, with no special type. Otherwise the station type this file records disagrees with how the rest of the code now classifies stations.

This file creates a StationObject in three places, depending on the device. One sets Type to StationType.Complexe and copies the label, station number and MelvatoID. One sets StationType.Lite with TypeSpecial UnknownNoLogger; this is in the branch that goes on to check for a Bluetooth connection with a non-empty BluetoothAddress. The third sets StationType.Lite with MelvatoID and ComplexeKey. Related code has moved to the new names: the error helper checks StationType.Logger where it used to check Station10, and the station-number comparison and the save check use Logger where they used Commander. So these three sites have to follow, or the types assigned here won't match those checks.

The mapping I'm using is Complexe to SmartSensor and Lite to Sensor. For the branch that set UnknownNoLogger, the special type becomes StationTypeSpecial.None. I should confirm with whoever owns the enum that None really replaces UnknownNoLogger and that no other code still relies on the old special value to spot a station without a logger. The ComplexeKey property keeps its name. A test should pin down that each of the three paths produces the expected type. It should also check that a sensor station is not treated as a Logger in the station-ID comparison or the save check.